The assistant class has leftover clutter: a warning suppression around the token-count call that no longer seems needed, and `request.UserID` being set to the same value twice in the request path. Tidy these up as part of the wider cleanup, without changing behaviour.

`GetTokenCount` on the assistant class wraps `Tokenizer.GetTokenCount(prompt, "cl100k_base")` in a `#pragma` that disables CS0618, the obsolete-member warning. The tokenizer overload that takes an encoding name is the one the rest of the code calls freely, for example in the request-size check. So the suppression is probably stale. I'll drop the pragma pair and keep the call itself unchanged. I still need to confirm that the build then shows no CS0618 at that spot. If it does, the member really is still marked obsolete, and the pragma has to stay.

In the request path, `request.UserID = _userID` runs once before the engine key is looked up and again right after `ChatGPT4Client` is built. Neither `BalanceHelper.GetUserAPIKey` nor the client constructor gets the request, so the second assignment can't see a different value. Removing it changes nothing. No new test is needed. The existing tests for token counts and for user-scoped chat handling should pass as they are.